In the aigun turret's update, the local variables that hold the current time are named misleadingly. `gunNear` holds whole elapsed seconds, not proximity, and `timeOnEnemy` is a position within a 150-second cycle. Readers misread the firing logic, so the names should say what the values are without changing behavior.

Right now the code truncates `Time.time` to an int and stores it in `gunNear`. It then takes that modulo 150 into `timeOnEnemy`. It fires only when `distance < chaseRange` and that remainder is not zero, and it passes the whole-second value to `Shoot`. Neither name describes its value. `gunNear` sounds like a distance or a flag, and `timeOnEnemy` sounds like time spent tracking a target, when it is really the second within a 150-second cycle. The existing comment already explains the truncation and the skipped second, but it refers to `gunNear` by name, so it reinforces the confusion.

I'm renaming them to `second` and `secondInCycle` and updating the comment to match. The arithmetic, the `!= 0` check and the `Shoot` argument stay identical. This is a pure rename of locals, so nothing outside this method needs to change. The only thing worth checking is that no other comment in the method still mentions the old names. A behavioral test would just confirm firing is still suppressed during seconds where the whole-second count is a multiple of 150.